When a player taps a level on the mission-select screen, the level scene loads with the right wave time, but nothing records which level number was chosen. Code running inside the level, for example the game-over and progress handling, has no reliable way to know whether it is on level 1 or level 7. That makes per-level behaviour such as unlocking the next level or showing the right result hard to get right. Selecting any of levels 1 through 10 should leave the chosen level number available to the scene that loads next.

Right now the touch handler in ChangeMissionScript raycasts and checks the hit collider's tag against "Level1" through "Level10". For each tag it mostly calls ShowLoading(), sets Constants.TimeForWave to that level's value, and calls Application.LoadLevel with the matching scene name, NC_Level_1 to NC_Level_10. The first branch's comment notes that TimeForWave is static and so carries into the next scene. That is the only state passed forward. The level index itself is lost once the scene switches. Anything downstream that needs it would have to parse the scene name or use its own per-scene constants.

The simplest fix follows the existing pattern. Each branch already writes a static value just before loading, so I write a second static, Constants.LevelCount, with the level number in that same spot. I could derive the number from the tag string or from Application.loadedLevelName in the level scene. But that ties gameplay logic to naming conventions and adds string parsing. An explicit assignment next to the TimeForWave one keeps each branch self-describing. It also matches how the neighbouring code hands data across scenes. Constants probably needs a LevelCount static field declared if it doesn't have one already; that needs checking.

For edge cases, the value is only set when coming through this menu. If a level scene is opened directly, or reloaded through a retry path, LevelCount keeps whatever it last held. That is probably the default or the previous selection. Retrying the same level keeps the right value because the static persists, but consumers should tolerate an unset value. Each branch must use the number matching its tag and scene. An off-by-one across ten near-identical blocks is the main risk, so I keep the literal next to the scene name it pairs with. Readers of LevelCount elsewhere, such as game-over handling, still need a look to confirm they expect 1-based numbers.

A test should tap or simulate a hit on each level tag and assert that Constants.LevelCount equals the matching number after the load is triggered. It should also check that TimeForWave keeps its existing per-level value.